In the dashboard's post line for a setup hit, the status label is the raw C# enum member name, uppercased. Other places are moving to a canonical enum name for display and data keys. Status text in posts should use that same canonical name, so labels stay consistent and don't change if enum members are renamed.

Right now the default arm of the switch on hitRow.Status in DashboardView passes hitRow.Status.ToString().ToUpperInvariant() to SetupPost.Line. Miss and Expired have their own formatters, but every other status relies on the raw enum identifier. That ties posted text to C# member names. The library overlay has the same problem with c.Direction.ToString().ToLowerInvariant() for cube snapshots, and it is being switched to EnumNames.Canon.

I'll route the status through EnumNames.Canon and keep the ToUpperInvariant here, so the casing of the label is left to this caller. I'm not adding a local mapping, which would drift from the shared helper. I still need to check how Canon handles multi-word members, for example whether it adds separators or changes casing, because that would change the output of the uppercase step. A test should pin the exact label SetupPost.Line receives for each status that reaches the default arm.